When a weighing record that was paid from a company's prepayment is edited, the refund step gives the original fee back, but it handles the stored tonnage the wrong way. It subtracts the weight currently typed in the form from the company's remaining tonnage, so the company is charged a second time instead of being credited. The confirmation text and the log line also say the weight is being "deducted" from storage. The refund should give back the weight the record was originally charged with, and all wording should say it is being returned. This keeps prepaid balances correct after edits.

Right now `RefundPrepayment` computes `gaibiandun` from `danweiyundun` by subtracting `double.Parse(textBox15.Text.Trim())`, divided by 1000 when `Form1denglu.main.kgdun` is "kg". The money side is different. `gaibiaozhong` adds `originalFee` back to the balance, as the doc comment's 800 + 200 = 1000 example shows. So the same refund gives the money back but takes tonnage away again. The doc comment even says so: "yudun 50 t less 6000 kg gives 44". The tonnage refund is backwards.

There are two things wrong. The sign is wrong, and so is the source of the weight. `textBox15` holds whatever the operator has typed into the form being edited. That is the new value, not the amount the company was actually charged when the record was saved. A refund has to undo the original charge, so it should use `yuanlaishizhong`, which is already in scope here and probably holds the record's original weight. I should check where it gets assigned and confirm it is set before this method runs. If I only flipped the sign and kept `textBox15`, the balance would be wrong whenever the operator has changed the weight. That is exactly the case where this path runs.

So both branches become `danweiyundun + yuanlaishizhong`, with the `/ 1000` kept in kg mode. The shown and logged amounts follow the same rule: kg mode shows `yuanlaishizhong / 1000`, the other mode shows `yuanlaishizhong` as it is. The wording changes too. In the tonnage-only branch, "重新启用后将把本次过磅…吨 从存储中扣除! 扣除后剩余" becomes "修改后将退回原来所扣…吨 退回后剩余". The log text `tuichuyucunkuansql` changes from "本次扣除" to "原来所扣". In the branch that covers both money and tonnage, "从存储中扣除后剩余" becomes "退回存储后剩余". Its log line also reports the original deduction instead of this weighing. The "当前剩余" part still shows `danweiyundun` before the refund, and the `ToString("f2").Replace(".00", "")` formatting of `gaibiandun` stays as it is. I also update the doc comment so its example reads 50 t plus 6000 kg giving 56.

There is a side benefit. These lines no longer parse `textBox15`, so text that is not a number there stops throwing from inside these tonnage calculations. I can't say whether the field is still parsed somewhere else on this path, so I won't count on that. The kg division is still the main edge case. If `yuanlaishizhong` is stored in kg, only the kg branch should divide it. If the stored unit can differ from the current `kgdun` setting, that is worth a look, but I leave it alone here.

The companion refund routine in the other form has the same bug, with `tuihuiyudun`, `yudun` and `xiaoxi`/`xiaoxi2`. It gets the same fix so that both edit screens agree. I'll also look for any other place that refunds stored tonnage with the current textbox weight.

A test should set a stored balance of 50 t and an original weight of 6000 kg in kg mode, then check that the refunded balance is 56. It should give `textBox15` a different value and show that the result does not change. In the other unit mode, 50 + 6 should also give 56. In the combined money and tonnage mode, the fee must still come to 1000 from 800 + 200. The confirmation text and the log line should show the original amount, use the "退回" wording, and show whole values without ".00".